Several popup scripts use throwaway local names: `mm` as a loop index over the alternate space race spaces, `name2`, `iindex`, `p`, `component`, `i1`. These make the display code hard to read and review. Renaming them to say what they hold would help, and on-screen behaviour must stay exactly the same.

In the space race details popup, a loop clears `showUSSRAbilityUsed` and `showUSAAbilityUsed`, both sized to `m_AlternateSpaceRaceSpaces.Length`, with an index called `mm`. Nothing in that name says it walks the space race spaces. The comment just above talks about marks placed per space, so `space` reads naturally. The same kind of rename runs through the other popups. In realignment and coup, `iindex` and `i1` become `adjustIndex`. The adjacent-country string `name2` becomes `adjacentName`. The `TwilightStruggle` handles `p` and `component` become `twilightStruggle`.

I keep each change to a pure identifier swap. Loop bounds, array sizes and bit masks stay as they are, and so do the conditions, such as `card_num >= 100` and `rollResult == 0`. I also leave the fill-with-false loop in place, even though a new bool array already defaults to false. Removing it would be more than a rename, and this pass is only about names. The one thing to check is that each new name does not shadow an existing field or local in its scope. A recompile plus the existing popup checks should be enough, since output must not change.